The AI turn-decision code carries throwaway temporaries that make it harder to read than it needs to be. In several places a random roll is stored in a local `fTemp` that is used exactly once, in the comparison on the next line. The same pattern shows up in the battle input controller's warm-up countdown, where a `temp` integer is computed only to be turned into label text. I'd like these spots cleaned up so each decision reads as one self-contained condition. AI movement choices and the countdown display must behave exactly as they do now.

In the AI input control, each turn decision draws `Random.Range(0.0f, 1.0f)` into `fTemp` and compares it against an angle ratio: `fAngleToEnemy / TURN_ANGLE_DEVIATION` when facing an enemy, `fAngleUp / TURN_ANGLE_DEVIATION` in the later turning branches. If the roll is below the ratio, the character turns (MOVE_RIGHT or MOVE_LEFT). Otherwise it goes MOVE_UP. The variable is declared, read once and dropped, and it is redeclared with the same name in sibling blocks. That adds noise without adding meaning. The existing comment explains the probability better than the name `fTemp` does.

I'll put the `Random.Range` call straight into each `if` condition. Evaluation order doesn't change: there is still exactly one random draw per decision, taken at the same point, so the sequence of calls into Unity's random state is unchanged and seeded behaviour holds. I'm keeping the explanatory comment in the clockwise branch, since it carries the reasoning about turn probability. I considered folding the duplicated left and right branches into a helper. That is a bigger structural change than a readability pass calls for, so I'm leaving it out. Edge cases are untouched: a ratio above 1 still always turns, because the roll can't reach it, and an angle of 0 never turns.

The same treatment goes to the battle input controller. There the rounded-up half-second warm-up count is built straight into `RoundStartTimer.text`, with the existing rounding comment kept. A test should confirm that for fixed seeds and angles the AI picks the same movement types as before, including the 0 and at-or-above-deviation extremes. It should also confirm that the countdown label text is unchanged for sample remaining times such as 1.2 s.